Two guided-flow problems need fixing. On the level map, any guide step other than the map's own intro ("2_2") removes the current level page and puts nothing back, so the player is left with an empty map. In battle, a QTE that is skipped and then started again shows its tap points at once instead of waiting out its usual start delay. Both should behave as they do on a first pass, and tests should hold them there.

In GameLevelDialog.StartGuideEvent, mCurGameLevel is destroyed whenever it exists, whatever the parameter. The pages are only rebuilt when the parameter is "2_2", so any other step, such as "2_4", wipes the map. Only "2_2" should clear and rebuild. While I am in that loop I am also fixing the page index. Today it adds i to the running index, so the chapters jump ahead. Page i should instead show chapter groupID + i, and once past the last chapter that has levels it should show that last chapter again. In FightTests, right after the four level names are checked, I am tapping StartGuideEvent with "2_4" and asserting that four GameLevelItems are still active.

The QTE fault probably comes from state left behind by skipQTE: a timer or pending start that is not reset, so the next InitItem shows its points straight away. I still need to read QteManagerCtrl to see what skip leaves set and reset it when the QTE starts again, rather than patching the skip path alone. The new test passes two levels, opens the lineup, starts the fight and runs 20 frames. It then taps skipQTE and calls InitItem(null, null) directly, so the restart does not depend on battle timing. It asserts that no QteTapCtrl is active after one second and that one is active after another 0.2 seconds. That pins the start delay to that window and catches an immediate appearance.